The union type that overlays OuterDiameter on the five-float GeometryParams array cannot be used: the runtime refuses to load a type whose float field sits at the same offset as an array reference. OuterDiameter must still read and write the first geometry value, and the marshaled size must stay 20 bytes.

Today Anonymous_f05ae59f_751d_4549_99bf_9db014c3356d uses explicit layout with OuterDiameter as a float at FieldOffset(0). Per the doc comment, the marshaled GeometryParams array also starts at offset 0. In the managed struct, though, GeometryParams is an object reference, and the CLR rejects explicit layouts where a reference overlaps a non-reference field. So loading this type fails with a TypeLoadException. Any record that embeds it probably fails with it. The comment already admits the overlap is only real in marshaled bytes, so the field was never doing what it claims.

Moving the float to a different offset would fix loading, but it would change the marshaled size, and the SizeConst note warns that every containing record depends on that size. Instead I'll make OuterDiameter a property that reads and writes GeometryParams[0]. Properties aren't marshaled, so the array is the only marshaled field and the size stays 20 bytes. I'll also update the summary to match. One edge case: on a default instance GeometryParams is null, so the accessors throw until the array is set or comes back from marshaling. A test should check that the type loads, that Marshal.SizeOf gives 20, and that after marshaling OuterDiameter equals GeometryParams[0] in both directions.